In the PriveRel measurement setup, the local holding the default PriveRelMeasInfo is named `combo`. That name suggests a speaker combination and misleads readers. The local should have a name that says it holds the measurement info, with no change in behaviour.

The method builds a default global::PriveRel.PriveRelMeasInfo, because the user is never asked for options. It stores that object in a local called `combo` and passes it with `pair` to PriveRelSpeakerMeasInfo.FromPriveRelMeasInfo to fill measurementList and setupCommands. The name `combo` reads like a SpeakerCombination, a type this library also works with, so a reader could think a speaker pairing is being passed in. The object is really the measurement options. In the UniFiBase path, `measInfo` is probably the natural name for the same kind of object, so I'll use that here too for consistency.

This is a rename of one local only. The constructor call, the arguments, their order, the `ref setupCommands`, and the context setup that follows all stay the same. The only edge to check is that the new name doesn't shadow or clash with another identifier in the method's scope. No new test is needed: existing measurement-setup tests should still produce the same measurementList and setup commands.